When a return without books of account (the NoBooksOfAccPL section) is imported, the gross-receipt figures land in the wrong columns. Account-payee or bank-mode receipts show up as the other-mode amount, and other-mode receipts show up as the bank amount. The "Prf" pair already maps the right way round. The first pair should follow the same convention so the imported figures match the form.

The importer builds exactly one BalPl44ADTable row from NoBooksOfAccPL. Right now it fills PLAmt52a from GrsRcptAccPayeeOrBankMode and PLAmt52abank from GrsRcptOtherMode. A few lines later it fills PLAmt52a1 from GrsRcptOtherModePrf and PLAmt52a1bank from GrsRcptAccPayeeOrBankModePrf. A comment calls this crossover deliberate ("the reverse of the pairing"). But the "bank" suffix clearly belongs with the account-payee/bank-mode figure, so the first pair is the one that is backwards. The fix is to swap the two source properties for PLAmt52a and PLAmt52abank, not to flip the Prf pair. The Prf pair already agrees with the column naming.

The comment above the Prf lines has to be reworded to say the two sets now share one pairing. The same crossed mapping appears in the JSON import paths, which go through SetFromDataSetJson with "PARTA_PL.NoBooksOfAccPL". Those need the identical swap. One of them carries a longer comment describing the swapped sets, and that comment must be rewritten too, or the next reader will "restore" the bug. Other readers of these PLAmt columns probably expect the corrected meaning, but that still needs a look. A test should feed distinct values for bank-mode and other-mode receipts and assert that PLAmt52abank and PLAmt52a1bank get the bank figures while PLAmt52a and PLAmt52a1 get the other-mode ones. It should do this for both the dataset and the JSON paths.